The helpers that hand-build SWF data (a little-endian and bit-field writer, zlib compression, and a bitmap-filled rectangle shape) are private to the SWF test class. Other code in the project, probably the host scenes that want to produce synthetic SWF content, needs exactly the same building blocks, and copying them would let two versions drift apart. I want a single shared SWF-building toolkit that both the tests and the host code use. The existing SWF tests should keep producing the same movie bytes and passing, with no change in what they check.

Today SwfTests carries its own nested writer class W. It appends little-endian U8, U16 and U32 values, writes bit fields most significant bit first through Bits, pads to a byte boundary with Align, and offers Tag, Rect and Matrix for the usual SWF records. Next to it sit a static Zlib built on ZLibStream with CompressionLevel.Optimal, and a Shape helper that writes a DefineShape body: one 0x41 bitmap fill scaled by 20 << 16, then four straight edges going clockwise from the top-left corner. All three are private, so nothing outside the test class can use them.

The host side needs the same primitives to build SWF data of its own, so I am moving them into Host.Scenes as SaBits, SaZlib and SaShape. I considered making the test helpers internal and calling them from the host, but that makes production code depend on the test assembly, which is the wrong direction. The dependency should point from the tests to the host, and the test project probably already references it.

To keep the test bodies nearly untouched I will alias the writer with using W = Host.Scenes.SaBits and bring the static helpers in with using static Host.Scenes. Every new W().U16(...).Tag(...) chain, plus Place and the Rect call in the header, then compiles as it is, and only the former Zlib and Shape calls become SaZlib and SaShape. For this to work SaBits has to keep the same fluent API with the same signatures, including Tag taking an SaBits body. Place stays in the test because it is specific to this test's display list.

The moved code must keep its exact behaviour. Bits takes bits with v >> i & 1, so the negative edge deltas -w*20 and -h*20 come out as two's complement in 16 bits, and that must not change. Align must only pad when the count is non-zero. Bytes must align before returning, so a trailing partial byte such as the final six-bit end-of-shape record is flushed. Tag always writes the long form, code << 6 | 0x3F followed by a 32-bit length, and the tests rely on that. SaZlib has to emit a real zlib header, because the uncompressed-size field in the CWS header and the body are still written by the test.

Housekeeping: the System.IO.Compression using goes away, since nothing in the test compresses directly anymore. System.IO and System.Collections.Generic stay, because Jpeg still uses MemoryStream and other parts of the file may use generic collections. Host.Scenes has to expose SaBits, SaZlib and SaShape with enough visibility for the test assembly to see them. It is also worth checking whether any other test file had its own copy of these helpers that should now use the shared ones.

For verification, the existing SWF tests are the right pin. They build the same movie both uncompressed (FWS) and compressed (CWS): a lossless bitmap, a JPEG, two shapes, a frame label "idle", placements across frames, and an end tag. If the shared helpers reproduce the old bytes exactly, those tests pass unchanged, and any drift in bit order, alignment or tag headers shows up as a parse or render failure. A small extra check that SaShape output parses as a 3x2 rectangle of the bitmap would guard the host-side use on its own.